Every caller that grows an array with MemUtilities.realloc has to cast the result back to its own array type, for example to Column[], TableInfo[], string[] or LayoutData[]. These casts clutter the grid and plot code and are only checked at run time. The grid code also carries other casts that add nothing: interface casts on variables already declared with that type, and (string)null arguments. The goal is for realloc to hand back an array of the same element type it was given, and for these callers to read cleanly with no casts and no change in behaviour.

Today MemUtilities.realloc probably takes and returns a general array type. That is why each call site in this grid class casts the result back. It happens in addColumn(Column), in both places that append a TableInfo to tables, in the defValColumns append, in the column-state code that trims colState.sData to stringCount, and in the columnStates append. The plot layout cache and ComboBoxHistoryTracker do the same thing. The cast is a chore, and a wrong cast would only fail when that line runs.

The fix belongs in realloc itself. I want it to take a T[] and return a T[], so the compiler infers T from the argument and the caller needs no cast. I could leave realloc alone and wrap each call in a typed helper per class. That would multiply code and keep the untyped core. Array.Resize would also work, but it changes the calling shape at every site, because it works through a ref parameter. A generic realloc keeps every caller's form, and each change is just dropping the cast. For the jagged scrollLayouts, T becomes LayoutData[], which inference also handles. The semantics stay the same: grow or shrink to the requested length and keep the existing elements. The sData trim is a shrink and must still cut the array down to stringCount.

While I am in this class, I will also remove casts that do nothing. In the insert and remove paths, v is already declared as IDoubleVector, IBoolVector or StringVector. So ((IDoubleVector)v).Insert and the matching indexer and RemoveAt calls can use v directly. The variable v is assigned from either getTimeColumn or getDoubleColumn, so I should confirm that both results fit its declared type. If they do, the cast on use is redundant.

The (string)null arguments in the two short addColumn overloads need care. Removing that cast is only safe if there is no other four-argument addColumn(TableValue, string, X, bool) where X is also a reference type. If there were, a bare null would become ambiguous or pick a different overload. I need to check the overload set before dropping the cast. If the call becomes ambiguous, the cast stays.

Other files call realloc too, and more may exist beyond the plot cache and the combo box tracker. Once realloc is generic, old casts like (Column[]) on a Column[] result still compile but are redundant. So the project should build at every step, and I can clean up the remaining callers as I find them. Any caller that passes a general Array, or an array typed as a base class and cast to a derived one, would no longer infer the way it used to. I will search all uses of realloc for that pattern.

Tests should pin down realloc's contract through its generic form. Growing by one must keep the prior elements in order and leave the new slot at its default value. Shrinking must truncate to the requested length. The result must have the same element type as the input, including the jagged case. At the grid level, adding a column, adding a default-value column and adding a new table should each still grow the matching array by exactly one. Inserting and removing rows in double, boolean and string columns should behave as before.